With a German system locale, numbers the game shows, such as the player's currency beside the game logo, come out in the machine's format ("2.500") rather than the game's invariant one ("2,500"). Script-side number formatting should stay invariant whatever the user's culture, while translation still follows the UI language.

Today the localization test sets only CurrentUICulture to de-DE, so it checks that the language becomes German and the play button reads "SPIELEN". It never touches CurrentCulture, which drives number formatting, so it cannot catch scripts formatting numbers with the host culture. Under de-DE a currency of 2500 would probably render with a period as the group separator. The fix is likely to pin the scripts' formatting culture to invariant at startup or load, and not to scatter CultureInfo.InvariantCulture across every ToString call. It has to leave CurrentUICulture alone so language detection keeps working.

In the test I set both CurrentUICulture and CurrentCulture to de-DE and give playerData a currency of 2500. I then assign playerData to itself, presumably so a setter notices the change. After Load, I go to the main menu and check that the text under Menus.gameLogo reads "2,500". The existing finally block restores only the UI culture, so it probably also needs to restore CurrentCulture.